The command-line driver that reads scripted input and forwards it to Player uses a one-letter name, `a`, for the split input tokens. That name appears in the read loop, in Run and in the Number helper, so a reader of the dispatch code has to trace back to the split to learn what `a` holds. Please give the token array a descriptive name everywhere it appears. This is a readability cleanup only. Every command (wait, tap, press, drag, send, pause, resume, screen, quit), each echoed line and each error message must behave exactly as it does now.

At present the main loop reads a line, trims it and splits on spaces with empty entries removed, and stores the result in `a`. It skips empty results, echoes the tokens with a "> " prefix, stops on "quit", and otherwise hands the array to Run. Run also calls its parameter `a`. It takes `a[1]` as the object name when there is one, switches on `a[0]`, and reads numeric arguments through Number(a, i, fallback). Number parses with InvariantCulture and NumberStyles.Float and returns the fallback if the index is out of range or parsing fails. The name `a` says nothing, and it is used in three separate scopes.

I'll call it `words`. That matches what the split produces, and it leaves the existing local `name` (the object name) and the loop variable `l` in the screen case untouched, so nothing is shadowed or confused. I could instead pull out a small command type with parsed fields. That would change the shape of Run and Number, though, and the request is only about readability, so a straight rename in all three places keeps the risk close to zero. The rename has to cover every use of the name. That includes the `string.Join(" ", a, 3, a.Length - 3)` overload in the send case, where the start index and count have to stay the same so the rest of the line is still joined into one argument.

Nothing about behaviour should shift. The bounds checks stay as they are: `Length > 1` for the name, `Length < 3` for the send usage message, and `Length > 3` for the optional argument. The fallbacks stay too, 1 for wait and 0 for press and drag. Because this is a local and parameter rename, no callers elsewhere need updating. Other files that change alongside this one probably don't depend on these names, but I'll confirm that the project still builds.

If there is a scripted-input test, I expect it to pass unchanged. The useful cases are the echo format, "unknown command: " with the first token, the send usage message for a short line, a multi-word send argument, and a wait whose number can't be parsed falling back to 1.